In the market list item's drag handling, the local called `sign` holds the distance the finger has travelled since the drag started, not a sign. The misleading name makes the inertia and scroll-follow logic harder to read and maintain. Behaviour must stay exactly the same.

While the scroller is active, the drag code computes `startDrag - position.y` and stores it in a local named `sign`. That value is then used three ways. It feeds the inertia lerp as `sign - lastDelta`, it becomes the new `lastDelta`, and it sets the scroller target as `startY - sign`. The comments already call it drag distance. A reader seeing "sign" would expect ±1, or would expect something to be multiplied by it, so the name works against understanding the inertia math. I'll rename it to `dragDistance` and update every use in this block. I'm not touching the lerp rates, `Time.deltaTime` factors or expressions, and I'm not adding clamping or restructuring.

This is a pure rename of a local, so nothing outside the method is affected, and no other file needs to change. There is no behavioural edge case to cover. A test would only need to confirm that scroll and fling behave as before for a given drag sequence. In practice, the fact that it compiles plus a quick manual drag in the market is enough.